In the name-conversion code, the variable that handles the final character of a key is called `firstDelimiter`, but it actually holds the last index. The misleading name makes the casing logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

After the loop, the code handles the last character of `k.Key` through a variable set to `k.Key.Length - 1`, which is the last index, yet it is named `firstDelimiter`. It is used for three things: if that character is `_`, an underscore is appended; if the character before it is lower case and it is upper case, an underscore is inserted unless `name` already ends with one, and then the character is appended; otherwise the character is simply appended. A reader expects the name to mean a delimiter position near the start, which hides what the block does. Renaming it to `lastIndex` fixes that. Every use is local to this block, so nothing else needs changing. This is the same kind of cleanup as the other renames in this pass.

I am keeping the logic exactly as it is. The `lastIndex - 1` access still assumes the key has at least two characters, and I am neither changing nor guarding that here. Because the rename cannot change output, existing tests on the converted names should pass unchanged. It is still worth pinning down a few cases: a key ending in `_`, a key ending in a lower-then-upper pair such as `fooB`, and a plain all-lower key.